When the autopilot rides the bike to the GPS waypoint, every frame's update still sets the bike's forward speed from the trainer's measured speed. The autopilot cannot set its own pace and fights the rider's input. While the autopilot drives, the trainer should not dictate the bike's speed.

In the per-frame update I compute the slope, headwind and drafting and pass them to DataTransceiver.Update. Straight after, I always assign bike.ForwardSpeed = DataTransceiver.Speed_ms. That is right during manual riding. The autopilot in the courses part, though, keeps a nullable autoPilotTarget, which is null while it does not drive. Probably it hands the bike to a driving task with OBSTACLE_AVOIDANCE and an AUTOPILOT_ARRIVAL_RADIUS. Overwriting the speed every frame would override whatever speed that task chooses.

The smallest fix is to make the speed assignment conditional on autoPilotTarget being null. DataTransceiver.Update still runs every frame, so resistance and feel keep following the slope, and Menus.SetEnvironmentParameters keeps updating. The steering code further down probably needs the same check, and I still need to look at it. A test should show that the trainer speed drives the bike when the target is null and does not while a target is set. It should also show that manual control comes back once the target is cleared on arrival.